The Skewer ability's damage and preview code uses local names that mislead readers. The flag that gates the hit sound is named as if it records a block or dodge, yet it is set only when an attack gets through. The count used by the swap, knockback and pull branches is named as if it counts hits, but it counts every unit in the line before any block or dodge check. The preview's reference class also looks like a member field. Please give these honest names so the upgrade branches can be read and changed without misreading them. Gameplay must not change.

In the damage routine, the targeted cells are collected and a damage amount is worked out. Then a boolean called hasBlockedOrDodged starts as false and an integer called targetsHit is taken from the count of targeted cells that hold a unit. The loop visits cell 0, the one next to the user, and then cell 1. For each unit it calls CheckForBlockOrDodge, and only when that returns false does it set the boolean, apply damage and run the upgrade branches. After the loop, the ValkyrieAttackHit sound plays if the boolean is true. So the flag means "at least one hit landed", which is the reverse of what its name says. An existing comment has to apologise for this with "Despite its name".

targetsHit has a similar problem. It is counted once, before the loop and before any CheckForBlockOrDodge call. A unit that dodges is still included. The swap branch (i == 0 and a count of 2), the knockback branch with the same test, and the knockback or pull on a lone unit (a count of 1) all depend on how many units stand in the line. They do not depend on how many were hit. Someone who reads targetsHit could reasonably try to "fix" it by counting inside the loop, and that would break the swap and knockback order once units move. The comment above the count already warns that it must come from before anything moves.

In the preview code there is a local called mClass. It holds the CharacterClass of the first unit found in validCells, and its cell is passed as the reference cell to EstimatePotentialDamageFromAttack for every unit in the line. The m prefix is the convention for members like mLastUser and mDamageStrength, so the local reads like a field.

I will rename only. The boolean becomes anyHitLanded, the count becomes unitsInLine, and mClass becomes firstUnitClass. I will also rewrite the comment that currently excuses the flag's name, so it simply says the flag records a landed hit. I thought about another option: keep the old name and invert the logic, setting the flag in a block or dodge branch and testing its negation at the end. That changes control flow for no gain, and it reads worse when several units are involved. It is also possible to recompute the count inside the loop, but that is exactly the behaviour change the pre-loop comment guards against. Keeping the values and conditions the same and changing only the names means nothing can shift. Every comparison against 1 and 2, the CheckForUpgrade calls, the shouldSkipPush handling and the sound trigger stay the same.

There are edge cases to keep in mind when choosing the new names. A line can hold two units where the near one dodges. unitsInLine is still 2 in that case, so the far unit's branch is gated on the original count, and the new name says so accurately. If both units dodge, anyHitLanded stays false and no sound plays. If only the far unit is hit, the sound plays. In the preview, firstUnitClass is set once and never reset, which matches its name.

Other abilities are getting the same treatment for opaque locals, so this fits a wider cleanup. A behaviour test should pin down a few things. The hit sound should fire exactly when at least one unit in the line is not blocked or dodged. With two units in line and the swap upgrade, the swap should still happen when the far unit dodges, because the count is taken before the loop. The damage preview should keep using the first unit's cell as the reference for each unit in the line.